Player actions and related states in the simulator are set and compared with bare integers. Examples are Action = 0, _action != 8, Action = 3 and Action = 7. To know what any of these means, a reader has to remember which number is stopped, shooting, jumping, tackle or the band wait. That makes the control and kick logic hard to follow and easy to get wrong when it is edited. Every such place in this controller, and in the code that sets player actions alongside it, should say by name which state it refers to. Behaviour must stay exactly the same.

This controller drives the controlled player. It writes Action and reads _action using raw numbers. During penalty setup it positions the taker only while _action != 8. In GAME_STATE_PENAL_START, while _action != 8, and in the other states it resets the player to 0. When a kick happens it switches 8 to 7, and otherwise sets 3 for a normal shot. For a ball above z 20 it picks 2, a header jump. In the random branch, when prob < 20, it picks 4, a tackle. The same numbers also turn up where positions get snapped back and the action is cleared. Nothing here is broken. The trouble is that the intent lives only in comments and in the reader's memory.

The Player class already exposes names such as INSTANCE_KEEPER, which this code uses. I'll use named constants on Player for the action states as well: STOPPED, JUMPING, SHOOTING, TACKLE, BAND and WAIT_BAND, plus CELEBRATION and ONFLOOR elsewhere. Their values must match the literals they replace exactly, so STOPPED=0, JUMPING=2, SHOOTING=3, TACKLE=4, BAND=7 and WAIT_BAND=8. I prefer this over an enum because Action and _action are compared and assigned as ints throughout. An enum would force casts or type changes across files, which is far riskier for a purely readability change.

The keeper branch in the kick code leaves its own assignment untouched, so I won't guess at it. The work has to be consistent across files. The game-state code that sets celebration and stopped, and the Direction values 1 and 0 it sets, get the same treatment, with Direction using EAST=1 and WEST=0. The AI code compares against 6 for the on-floor state and passes literal game states to lastStateIs, and those should use the SceneGame names. I'll also check that each constant is declared where it is referenced.

The thing to pin down is equivalence. A test should assert the numeric value of each new constant. It should then run a penalty sequence and confirm the taker is kept 8 units behind the ball until the wait-band state is set. It should also confirm the kick changes wait-band into band, and that a ball above z 20 still triggers a jump. These checks should give the same results as before.